The background conversion handler and the folder-tree loader are hard to read and maintain. The worker's parameters have unhelpful names, one of them an escaped keyword. Every message-conversion branch declares a local whose name is the same as the type it holds. Short-lived byte-array temporaries clutter the RTF body code, and the catch blocks use an unclear exception variable name. I want the code to follow ordinary C# event-handler naming and to drop these needless locals, so the five near-identical branches are easier to compare and change. Conversion behaviour, output and error messages must stay exactly as they are.

Today backgroundWorker1_DoWork takes its parameters as o and @as. The second name needs the verbatim prefix only because "as" is a keyword, and a few lines later the body does an as-cast, `o as BackgroundWorker`, which reads confusingly next to it. The handler stores the cast result in the bgWorker field. Its comment already admits that a sender that is not a BackgroundWorker leaves that field null. That is how it behaves now, and renaming does not touch it.

Inside the method there are five conversion branches that are almost copies of each other. Each one declares `MimeEntity[] MimeEntity = s1.MimeEntities;`, a local named exactly like its element type, and uses it only for the null check that decides whether headers, attachments and body get copied. Because the local shadows the type name, any later mention of MimeEntity inside that scope is ambiguous to a reader and possibly to the compiler. I would rather test `s1.MimeEntities != null` directly. The comment in the first branch stays true: when MimeEntities is null, an empty MapiMessage is still added. The one thing I need to check is what the MimeEntities getter does. If it is a plain property, reading it straight in the condition changes nothing. If it builds a new array on each call, the condition might see a different instance than the code inside the block. That still cannot change whether it is null, so I accept it, but I want to look at the getter before I commit.

The RTF body code in each branch copies `me.Data` into `val1` and then passes `val1` to GetStrFromByteArray. It has just checked that `me.Data` is not null. The temporary adds nothing, so I pass `me.Data` straight to the call. This reads Data exactly as often as before, since the temporary was itself filled by a read of Data.

I keep the five branches separate on purpose. The duplication invites pulling them into one helper that builds a MapiMessage from s1, but the branches differ in nesting and probably in small details around subject handling and progress reporting. Merging them would turn a cosmetic cleanup into a change in behaviour that would need its own review. For now I only make the copies look the same, which should make a later merge easier to see.

The two catch blocks, one in the worker and one around the tree-view population that calls AddFolderNode, name the exception ra. I rename it to ex. Everything else stays as it is: ClosePSTFile still runs first when target is ".pst", and MessageBox.Show still shows the exception's Message. The designer file probably subscribes the handler by method name only, so renaming parameters needs no change there, but I should confirm nothing reflects on parameter names. The NoInlining attribute stays.

None of this should change observable behaviour, so a test should pin down the existing outcomes. A message whose MimeEntities is null should still produce an empty MapiMessage in the output. A MimeEntity with RTF data should still set an Rtf body built from GetStrFromByteArray of its bytes. An exception during a .pst export should close the PST file and then report the same message text.